The model validation has two gaps. When a bar uses a section with no usable dimensions (all three RO dimensions essentially zero) or with an empty database name, the check fails but the section and its bars are not recorded with the other problem sections. The user cannot see which elements caused the failure. The intersection checks between bars and panels also miss real intersections, because their membership lookups give wrong answers in some cases. The validation should report every offending section with its bars and find every bar–bar, panel–panel and panel–bar intersection.

In the section check, a bar whose section has RODim1, RODim2 and RODim3 all below eps, or whose Database is empty, only sets valid to false. Nothing is added to snapshotSectionsIds, so that case reaches the result without any elements to point at. I want it to follow the same pattern the dictionary probably uses elsewhere. If sec.Id is not yet a key, I create a list starting with the section itself. Then I append the bar. The ContainsKey guard matters because many bars share one section; the section must appear once and every offending bar must be added after it. It is worth checking how the other branches fill this dictionary, so the report format matches.

The intersection part looks up candidates from GetElementsIntersectBox in barsToSearch and panelsToSearch with List.BinarySearch. BinarySearch is only correct on a list sorted by the same ordering it compares with. If barsToSearch is not kept sorted by id, a lookup can return a negative index for a bar that is in the list, and a real intersection is skipped without any sign. The panel case is worse. The probe is a fresh FaceInfo(panel.Id), so any other field FaceInfo's comparison looks at probably holds a default value. It can then fail to match an entry for the same panel even in a sorted list. What I actually mean is "is this panel id among the panels to search", so I compare f.panel against curFaceInfo.panel.

I could sort the lists before searching, or build HashSets, but sorting does not fix the FaceInfo comparison problem. The sort order would also have to be kept in sync wherever the lists are built. Linear Contains and Exists are clearly correct and need nothing from how the lists are produced. These lists are per-validation candidate sets, and the box query already narrows the candidates, so I expect the O(n) cost to be acceptable. If it proves slow on large models, a HashSet of ids is the next step.

Tests should cover several cases. A bar with an all-zero section, and one with an empty database, must each produce an entry keyed by the section id, with the section first and then every such bar, and no duplicate section. Bars listed out of id order must still have their intersections detected. A panel whose FaceInfo entries differ from a bare FaceInfo(panel.Id) must still be found in both panel–panel checks.